Measuring in the "face 1 then face 2" order runs the two faces backwards. The step that should take the first face and ask for the second face instead averages, and the step that should average asks for another face. Points measured with a single face also carry the wrong face tag. The first and second faces must be handled in the right order, and single-face points must be tagged the same way as face-one points elsewhere in the app, so that averaged and reduced coordinates come out correct.

Right now this method treats FaceType.FACE_I_1 as the first face. If AtomValidateMethods.IsPositionMatchFace reports a mismatch, it forces faceType to FACE_I_1, or returns when it is already FACE_I_1. With FIRST_F1_THEN_F2, FACE_I_1 opens the dialog that asks for the other face, and FACE_II_1 goes to the averaging branch. That branch takes instrument height, target height, scale factor and times from the first-face point only. Any other path tags the reduced point FACE_I_1, and the comment there states that face 1 is FACE_I_1. That mapping is the fault: the values are the wrong way round for the face order this flow needs. So the first measurement averages and the second one prompts.

I fix this by swapping the two values everywhere in this method. The mismatch fallback and its early return use FACE_II_1. FACE_II_1 in the two-face order opens the prompt dialog, FACE_I_1 goes to averaging, and single-face points get FACE_II_1. The comment that claims the old mapping goes away. Adding a translation layer around the enum would leave two conventions in the code, and that is the confusion that caused this. Other places that create or compare face tags probably have to change the same way. Whatever builds the averaged point also needs a look, since it assumes which stored point is the first face.

Tests should cover four cases. A FIRST_F1_THEN_F2 measurement tagged FACE_II_1 opens the dialog and does not call actionAfterMeasure. One tagged FACE_I_1 reaches averaging. A position mismatch on a point already tagged FACE_II_1 returns without doing anything. A single-face order hands on a point tagged FACE_II_1.